Asking for the decompressor of frame 0 with a non-reserved transfer syntax currently throws, because the lookup lands one slot before the start of the per-frame cache. Frame 0 should be accepted and behave like frame 1, so callers using a zero frame number get a decompressor and not an exception.

Right now the cache index is 1 for reserved transfer syntax names and otherwise the frame number itself. The comment says the slot is read as decompressors[index - 1]. A frame of 0 with a non-reserved syntax therefore gives index 0 and reads slot -1, which throws. The reserved-name path already forces index 1, so only the per-frame path is affected. The simplest fix is to map frame 0 to 1 in that same expression. Frame 0 and frame 1 then share slot 0, and every other frame number keeps its current slot. I prefer this to rejecting 0 up front, because callers probably pass 0 to mean "the first frame". Negative frames are not handled by this mapping and still give a negative slot. The delegation branch above passes frame through unchanged to the context's GetDecompressor, so it still needs a look in case it has the same problem.

I'll rewrite the comment so it no longer describes the throw. A test should show that frame 0 with a non-reserved syntax returns a decompressor and that it is the same cached instance that frame 1 gets. It should also check that frame 2 still gets its own slot and that reserved names still share slot 0.